The structure editor, CreaStrutturaActivity, still derives from LibroABC and pulls in EyeTechDroid and a licence utility namespace. It should be an Activity through its own abstract base, as the main and grid activities are, so that the library builds and runs without those dependencies.

This partial of CreaStrutturaActivity declares LibroABC as its base class and lists ICreaStrutturaActivity after it. ICreaStrutturaActivity is now an abstract class deriving from Activity, in the same style as IMainActivity and IGrigliaActivity. C# allows only one base class, and every partial declaration has to agree on it. The other partial already declares the class as ICreaStrutturaActivity plus View.IOnTouchListener, so this header must match: I drop LibroABC and keep the interface list. I could turn ICreaStrutturaActivity back into an interface and keep LibroABC, but that would break the pattern the sibling activities follow and keep the EyeTechDroid coupling.

With LibroABC gone, the using directives for EyeTechDroid and LicenseVerificationLibrary.Util are probably unused, so I comment them out. I still need to check whether anything in this file, such as ImpostaBottoni or the other methods, relies on inherited LibroABC members, fields or overrides. Those would have to move into ICreaStrutturaActivity or the class itself. The OnCreate in the other partial calls base.OnCreate, which now resolves to Activity. A test should confirm that the project compiles, that the activity starts with the "Mode" extra, and that the button setup still behaves the same.